The manufacturing bill form and its sibling forms build up compiler warnings for locals that are assigned and never read. Examples are the results of Items.Add and Columns.Add, a stray string b in the expense-row check, and a decimal num in the balance check. The two counters in check_input are also named x1 and x2, which says nothing about what they count. I want these warnings gone and the counters given clear names. Validation, error messages and grid behaviour must stay exactly as they are, so that real warnings stand out in the build.

Today the setup code fills Repository_Store with one entry per store row and fills Repository_det_kind with three kind labels. It keeps each index that Items.Add returns in locals (i, i2, i3, i4) that nothing reads. In check_input, x1 counts detail rows with a mat_id whose det_kind is 0 or 1, meaning raw and semi-finished material. x2 counts every other row that has a mat_id. If either count is zero, the check stops with "يرجى إدخال المواد الاولية" or "يرجى إدخال المواد المصنعة". The expense loop forces a DBNull out_external to false, then copies it into string b and never uses it. The balance loop parses det_num into num, which is also never read.

The cause is just leftover assignments. They add noise and nothing else. The fix is to drop each unused binding and keep the call wherever the call still does something. Items.Add must stay, because it fills the combo. The order of the three det_kind labels must not change either, since the comment notes that check_input depends on index 0, 1, 2. I rename x1 to r_cont and x2 to m_cont. That way the counter for raw and semi-finished rows and the counter for finished rows read as what they are. The Arabic trailing comments already say this. The conditions and messages stay the same.

I could delete the whole decimal.Parse on det_num, because its result goes nowhere. But that call throws if det_num is not numeric, so deleting it could change how the balance loop behaves on bad input. I keep it as a bare statement. Whether that parse is really meant as a check still needs a look, but it is outside this cleanup. The string b line is different. get_dgv_out_value followed by ToString has no side effect. The cell has just been set to false when it was DBNull, so the same value goes straight into Convert.ToBoolean on the next line. Removing that line entirely is safe.

The same pattern shows up in the related forms, and they get the same treatment. The DataColumn locals returned by Columns.Add go, and the Add calls stay. The unused results of Focus(), ShowDialog and DAL.DAL_ACCOUNT.GET are dropped, and the calls themselves are kept. So is the unused columnName. I check each call site so that no call is lost along with its variable. In one of those forms a det_quntity DataColumn local is kept, and it is probably still used further down.

A test should confirm that check_input still rejects a bill with no rows of kind 0 or 1, and one with no rows of any other kind, each with its existing message. It should confirm that a row of kind 1 still counts as raw, and that a bill with one row of each passes this stage. It should also check that the det_kind combo still lists the three labels in the same order. Finally, an empty out_external cell should still be treated as false without an exception.